The XML documentation for image loading is attached to the wrong overload. The short `LoadImage(ZlpFileInfo)` carries a comment describing a colour-correction parameter it doesn't have, while the full overload has no documentation. The comment should describe the overload that actually takes that parameter.

In `ZetaImagingLoaderSaver`, the summary "Lädt ein Bild von der Festplatte", a param entry saying whether colour correction should be applied, and the returns tag all sit directly above `LoadImage(ZlpFileInfo filePath)`. That overload only forwards to `LoadImage(filePath, false)`. The parameter the comment describes, `useEmbeddedColorManagement`, exists only on the full overload, which also takes an optional `SvgHelperRenderInformation`. So IntelliSense shows a misleading parameter on the short overload and nothing on the full one. The compiler probably also warns about a param tag with no matching parameter.

I'll move the short overload above the comment block so the block attaches to the full overload. I won't rewrite the comment for the short one. It's a trivial forwarder, and the real behaviour is on the full overload. Behaviour doesn't change: the short overload still passes `false`. I should still check whether the doc lacks an entry for `information` and whether the param tag's name matches `useEmbeddedColorManagement`. There's nothing for a runtime test to check. A documentation build with no param-mismatch warnings for this class is the useful check.